The shop order list no longer compiles. It refers to the service reply model through an "Api" namespace that no longer exists, now that the project's shared types have moved into Lorsalia.ZenroLia. The page should build again, and loading and paging orders should behave exactly as before.

The order list fetch builds a query from the user's token, the page and `_typeId`. It uses `_page` for the unsettled tab (0) and `_page1` for the completed tab (1). It then calls `HttpClient.GetAsyncTask` with the type argument `Api.ServiceBaseModel<ObservableCollectionFast<MyShopOrderModel>>` and branches on `result.IsSuccess`. The shared types are being gathered into the `Lorsalia.ZenroLia` namespace, and the old prefixes are being dropped elsewhere too (`TwinTechsForms.`, `CallView.`, `ZYF`). The `Api.` qualifier therefore probably no longer resolves, and this file fails to compile.

I could add a `using Api = ...` alias or keep a shim namespace. That would only preserve a layout the rest of the project is leaving behind. Since this file already sits in `Lorsalia.ZenroLia`, I will simply drop the qualifier and write `ServiceBaseModel`. I still need to check two things. First, that no other `ServiceBaseModel` is in scope to make the name ambiguous. Second, that `HttpClient` here binds to the project's client and not to `System.Net.Http.HttpClient`. A build check should confirm the page compiles. A manual check should confirm that both tabs still send the right `page` and `typeId`, and that the success branch still runs.